The credits screen in the settings menus no longer builds against the engine's Flash display layer. It still relies on an assertion helper inherited from its old base, on a clickable-clip wrapper around the spinner button, and on a label clip reached through an ActionScript object. The reset tween that pulls the label back after a press also depends on tween types that are no longer available. The screen should compile and work on the current display classes: the spinner still takes touch input, the label still advances on press, and typed input is still checked and cleared.

Today `Credits` checks its preconditions with a bare `Assert`, hooks the spinner's touch events through `GetClickableMovieClip("btn_spinner").MovieClip`, and steps the label with `GetMovieClip("label").ActionScript.NextFrame()`. `OnResetHandler` casts its parameter to `Drawing.MovieClip` and calls `ActionScript.PrevFrame()`. None of this matches the engine's Flash display types. There, `MovieClip` exposes `NextFrame`/`PrevFrame` itself, and `DisplayObjectContainer` provides `GetMovieClip(name)` and an `IsInitialized` that is true once the container is on the stage.

I switch the assertions to `Ixtarex.Log.Assert` and register the touch handlers with `GetMovieClip("btn_spinner")` directly. Registration then matches `UnregisterFocusedListeners`, which already uses that call, so adding and removing a handler now target the same clip. I keep the clickable wrapper out entirely rather than re-creating it, because the container's own lookup already returns the clip I need. The label calls become `NextFrame()`/`PrevFrame()` on `MovieClip`. One thing to keep in mind: `GetMovieClip` returns null when the child is missing or is not a movie clip, so a renamed symbol would now show up as a null reference at registration time.

The tween is the awkward part. `TweenFactory` and `ResetTweenType.label_glitch` probably don't resolve on this layer, so I drop both the creation in `CreditsTouchEnd` and the `Start(false)` in `CreditsTouchMove` instead of porting a tween system here. As a result, nothing calls `OnResetHandler` any more, so the frame advanced on touch-begin is no longer stepped back. The comment above the old creation still describes that step-back. It and the unused handler need a follow-up, either reinstating a reset on the new layer or removing both. `tween_reset` itself may become an unused field. `CustomInit` and `CheckPassword` come from the new partial, and `CreditsType` is needed for the `types` list.

A test should check several things. Init's assertions should pass when the parent is on the stage. Registering and then unregistering leaves no handlers on `btn_spinner`. A touch-begin advances `label` by exactly one frame and records the tick count. Input ending in a configured password empties `inputBuffer`, and input that doesn't leaves it as it is.